Printing a prenatal visit record fails when some fields were left blank. If the last menstrual period date or the expected delivery date is stored as an empty string, the page throws instead of printing. If the weight or blood pressure value is missing (null), printing also crashes. These fields are often not filled in, so staff cannot print such records at all. Blank values should simply leave their cells empty, and the rest of the page should print normally. Existing behaviour for valid dates and for filled-in values should not change.

The two date cells for the last menstrual period (m_strMCYJ_DAT) and the expected delivery date (m_strYCQ_DAT) are guarded by comparing Convert.ToDateTime of the stored string against DateTime.MinValue. The comment above that check says a null string yields MinValue and so leaves the cell blank, which is right for null. But Convert.ToDateTime on an empty string does not return MinValue. It throws FormatException, the same as any other text that is not a date. Form fields commonly come back as empty strings rather than null, so a record with an untouched date field breaks the print handler.

The weight (m_strTZ_VCHR) and blood pressure (m_strXY_VCHR) cells call ToString() on the field before applying ?? "". The ToString() call adds nothing, because the value is already a string. It also defeats the null-coalescing: a null field throws NullReferenceException before the ?? runs, and ToString() on a non-null string never returns null, so the fallback can never take effect. The fix is to drop the ToString() and coalesce the field directly, which is what the code already intends.

For the dates I add a string.IsNullOrEmpty check ahead of the conversion, joined with && so the conversion is skipped for null or empty input. I considered switching to DateTime.TryParse, which would also quietly blank out any non-date text. But that changes documented behaviour: the comments say other non-date text throws, and I want this fix to stay narrow and not hide bad data that nobody has decided to hide. With the short-circuit in place, null still leaves the cell blank (it did before, through the MinValue path), empty now leaves it blank too, any text that parses to MinValue stays blank, and valid dates still print exactly as stored. I update both comments to say "null or empty" so they match the new rule. A whitespace-only string is not caught by IsNullOrEmpty and will still throw. I leave that as it is rather than widen the change. The DrawString calls inside the guarded blocks keep their ?? "", which is now redundant but harmless.

Nothing else in this handler needs to change for these four fields. Other cells in the file may use the same ToString()-then-coalesce pattern or the same date check, and those are worth a look.

Tests should render the print page with each date field set to null, to an empty string, and to a valid date string. The first two should print without an exception and leave the cell blank. The valid date should print its stored text unchanged. A non-date string such as "abc" should still throw FormatException. For weight and blood pressure, a null value should print an empty cell without throwing, and a value like "60" or "120/80" should print as given.